The partition validation code no longer compiles against the shared `ValidationException` and `DraritixTrace.WriteLine` signatures. Their optional context arguments used to have company-specific names. They are now generic: a natural key, a partition code, and numbered parameters. The `itgenptn002`, `itgenptn003`, `itgenptn005` exceptions and the `itgenptn006` trace still pass the old names.

In the owner-company checks, the old names also did not match the values. For example, the owner's city was passed as `companyAddress`. These calls should compile again and carry the same values, in the same order, under the generic slots, so logs and exceptions stay readable and consistent.

In the partition validation, the company country and the owner company country are each checked with `CountryInfo.HasIccWarrant`. A hit throws a `ValidationException` with code `itgenptn003` for the company country or `itgenptn002` for the owner company country. An owner company country outside the service area throws `itgenptn005`. A company country outside that mapping only writes the `itgenptn006` trace at `loggingLevel`. Each exception call also passes extra context as named arguments: `elementName`, `companyCode`, `companyName`, `companyAddress`, `companyCity`, `companyCoC`, `companyWebSite`. The trace call also passes `companyAddress2`, `companyEmail`, `companyCountry` and `companyVatNumber`.

Those names assumed every caller describes a company. Elsewhere the same trace method was being called with `cpuPriority:` for an image cache count, which shows the slots were being reused for unrelated data. The signatures now use a generic natural key, a partition code and numbered parameters. Old named arguments like these no longer bind, so this file has to follow.

The owner-company calls show the mismatch most clearly. `ownerCompanyName` goes into `elementName`, `ownerCompanyAddressLine1` into `companyName`, `ownerCompanyCity` into `companyAddress`, `ownerCompanyCocNumber` into `companyCity`, `ownerCompanyEmailAddress` into `companyCoC`, and `ownerCompanyVatNumber` into `companyWebSite`. Anyone reading a logged exception would see a city labelled as an address.

I could rename the values to match the old slots, or add owner-specific overloads. Neither fits a shared exception type used across the product. The cleanest mapping keeps each value in the same position it occupies today:
- The first contextual value becomes the natural key: `name` for ptn003 and `ownerCompanyName` for ptn002 and ptn005.
- `code` becomes the partition code.
- The remaining five values become `parameter1` through `parameter5`, in their current order.

That way, any consumer that reads these slots positionally probably sees no difference, and only the labels stop lying.

The `itgenptn006` trace is slightly different. It keeps `value: name`, `code: code` and `name: companyName` as they are. It then maps the address lines, city, CoC number, web site, email address, country and VAT number to `parameter1` through `parameter8`. That needs the trace method to accept at least eight numbered parameters. The exception calls need only five. I still need to confirm both signatures actually expose that many slots.

Other callers of these two APIs across the project have to move the same way. The set-operator iterator and the image cache already do, mostly by dropping the `nameof(Resources...)` lookups and the `cpuPriority` name. Any remaining use of the old argument names will show up as compile errors, which is useful here: the compiler enumerates them for me.

For tests, I want each of the three exception paths to carry the right data. The natural key should equal the expected name, the partition code should equal `code`, and the numbered parameters should hold the company fields in the order above. Conditions stay the same: an empty country skips both checks, and the warrant check runs before the service-area check. A test should also confirm that an unmapped company country only traces, while an unmapped owner company country throws `itgenptn005`. Finally, for the trace, a captured `itgenptn006` entry should show all eight extra values in order, including the country and the VAT number.